Some test names in the HUD test class begin with opaque codes such as J11_, J12_ and J15_. These prefixes say nothing about what the tests check, and they clutter test output. The names should read as plain descriptions of behaviour, in line with the rest of the suite.

In HudTests, three [Fact] methods carry a leading code before their descriptive name: J11 for the HUD values and end-of-level hiding, J12 for objects, materials, sky and fog following the level, and J15 for each HotEnable mode tweening after its delay. The rest of each name already says what is tested, so the prefix adds nothing. It also ties the test to an outside numbering scheme that is unclear to anyone reading the code. I will drop the prefix and keep the remaining words unchanged so the names stay recognisable.

This is a pure rename. The test bodies, such as the Scenes.Boot() setup and the HotEnable.Do arrays, stay as they are, and xUnit finds tests by the attribute, not the name. Other test files probably use the same J-prefixes, so I need to check them and apply the same treatment for consistency. I should also look for anything that filters or lists tests by those names, such as CI scripts or docs. No new test is needed. The existing ones should just still be found and pass under their new names.